Several source files across the accounting code carry `using` directives for namespaces they no longer reference. One file imports the ComptaGenerale Constantes namespace and Lanlavik.Reporting.Windows without using either. The dead imports clutter the headers, hide the real dependencies and produce IDE warnings. They should be removed without changing behaviour.

This file imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Constantes` and `Lanlavik.Reporting.Windows`. As far as I can tell, nothing in the file resolves a type through either one. They are probably left over from code that was moved or deleted. The same pattern turns up in other files in this cleanup, such as the SuiviDesTiers editions, the tiers partenaires view and the Contrat module, so I am treating this as one sweep rather than a fix for a single file. I am deleting only the two dead directives and leaving the order of the rest alone, so the change stays small and easy to review.

The risk is that a type or extension method still resolves through one of these namespaces in a way that is easy to miss. For example, a name used in XAML code-behind or an extension method called implicitly would not look like a use of the namespace. So I am relying on the compiler. If the build passes with no new errors, and no type is silently bound to a different namespace, the imports were unused. A behavioural test is not meaningful here. A clean build and the existing tests are the check.